The drawing parameters and the chart control expose many duplicate names for the same few objects, so renderers and tools reach the same thing through different, confusing names. Each should be reachable by one canonical name, and drawing tools must keep behaving exactly as before.

This point-drawing tool gets the series through `lParam.TimeScaleEngine`. On `DrawParams`, that is one of many aliases that all return `SeriesRenderer`, the same object `Series` returns. It also reads the current window through `lParam.Chart?.MainChart?.CurrentWindow`. The aliases on `DrawParams` and on the chart control are being dropped, so this file has to move to the names that stay. For the series that is `lParam.Series.Series`, which is an identical lookup. For the window I plan to use `Chart?.WindowsContainer?.CurrentWindow`. I still need to confirm that `WindowsContainer` resolves to the same object `MainChart` did, so the "current window" comparison doesn't shift.

The null handling stays as it is. A missing chart or container yields null, the comparison fails, and `UpdateScreenPoints` gets a null series. A series that isn't a `ChartSeries2` still returns early. Any other callers of the dropped aliases need the same rename, and a full build will find them. A test should pin that the main series is passed only for the current window and null for any other window.